The game's test suite drives the main menu, the news and the options, but nothing exercises the in-game overviews that the HUD opens. The statistics, zone overview and POI overview views in the hub, and the vehicle selection window of the trade route editor, can break without any test noticing. I want tests for these. They should cover each view's empty state and its filled state with a zone that belongs to the player. They should cover the sectors' progress and the large map beside the POI overview. They should also check that vehicles picked in the selection window show up on the route being edited.

Today this partial of GameTests covers the jobs of the views: the news in detail, the seed field, and the options opened again. It has a helper that reads parsed TMP text under a path and one that finds the single active instance of a view type. It leans on ReturnToSession, BackToMain and NoErrors from elsewhere. Nothing goes back into the session HUD and opens the overviews, so the hub behaviour has no coverage. That behaviour is the overview replacing the HUD and Escape unwinding it.

First I need a few navigation helpers. ReturnToHUD waits until the Minimap view is open after ReturnToSession, because that marks the HUD as ready for clicks. InHub checks that the named view and "Hub" are both open. LeaveHub presses Escape until the hub closes, at most three times, since Escape may first clear a selection or a mode. It then waits for the HUD again. OpenFromHUD<T> clicks a HUD button, waits for the view in the hub, and returns the active component. The statistics and zone tests have to change data directly. So I want a small class whose fields carry [InjectService], for the zone, ingame UI, statistics and zone inventory services, filled through Framework.Core.GetInstance().InjectServicesFor. That avoids reaching into singletons.

For statistics and zones, the session starts with no player zone. So the empty state comes first: NoStatistics is active, Main is not, NoZones is active, and the zone overview opens the LargeMap too. To get a filled state without playing an occupation, I add the HUD's current zone to the list from GetAllPlayerZones. I also give that zone ten water through the inventory service, as an occupation would bring resources. Then Statistics should show one UIZoneTab, with the zone's metadata name under Main/Zone/Name. The number of UIStatisticsItem should match the day's resource stats minus settlers and corpses. I assert that this count is non-zero, so the match cannot pass trivially. The zone overview should show exactly one UIZoneOverviewOutput. Its Zone button should not be interactable, because the zone isn't actually occupied. This mutates shared game state, so I undo it in a finally block. That keeps a failed assertion from leaking a fake player zone into later jobs.

The POI overview test is read-only. The large map must be open. The NoPOIs object must be active exactly when no UIPOIOverviewOutput is listed, which holds whether or not POIs exist. The Sectors part must show three "Amount" texts holding a slash, one solved/total figure per sector.

For the vehicle selection, I go through TradeRoutesButton, then "New", then "SelectVehicles", and wait for the DynamicWindow. The window docks to its target, blocks that target, and closes on a click beside it. I switch the dropdown to the option for all vehicles, including those on routes, so the test doesn't depend on idle vehicles existing. Then I toggle the first active UISelectableVehicle, confirm it is on, and press the confirm button. Once the window is gone, the editor should hold exactly one UIVehicleOutput. Escape on an unsaved route asks first. I keep trying to click the dialog's first button until it appears, then expect the overview back in the hub and leave.

The existing trade route test in another file also changes. After saving, it should see the overview again and then have Escape return to the HUD, matching what LeaveHub assumes. Each new test ends with NoErrors, and the jobs are numbered 70 to 72.